The dastavej detail form that manages the document sides belonging to one parent entry is broken. Its list fails to load and does not limit itself to the current parent's records. New records fail to get an ID. Deleting fails when it looks up the stored side paths. Edits that replace only one side image, or neither, leave the parent link unset. The "default" dropdown offers no choices. The buttons are mislabelled: the one that saves says "Print", and the one that closes says "Save". Users need this form to list, add, edit and delete the sides of a document correctly.

Right now `LoadData` builds its SELECT and tacks `_DastavejID` straight onto the end of "ORDER BY DastavejType". The result is either invalid SQL or an ORDER BY on a column name that doesn't exist. Nothing in that query ever filters by parent, so even if it ran, the grid would show every row in DastavejMaster rather than the sides that belong to the dastavej the form was opened for. The fix is to put the parent ID where it belongs: a WHERE ParentDastavejID = `_DastavejID` clause, followed by the ORDER BY. `_DastavejID` is concatenated, not parameterised. It is probably an int, so the concatenation should be harmless, but I'll confirm its type.

Delete and insert share a similar problem. `SQLHelper.GetFieldValue` and `SQLHelper.GetUniqueID` are being given whole SELECT statements as their first argument. Other code calls `GetUniqueID("tbldastavej", "DastavejID")`, which shows these helpers expect a table name and a field name and build the query themselves. Passing a full statement as the table name probably produces nested garbage SQL. I'll pass "DastavejMaster" with "Side1Path"/"Side2Path" for the lookups and "DastavejID" for the new ID. I'll keep the existing where-clause string as it is. I considered writing the SQL by hand with `Functions.GetTableData`. I'm choosing the helpers because that matches how the rest of the project does it and keeps ID generation in one place.

For edits, the save routine always adds `@ParentDastavejID`. It goes through `Queries.Update()` only when both side files are supplied. The other three branches run hand-written UPDATEs that never set ParentDastavejID. That means an edit which swaps only one image, or just changes the type or the default flag, quietly leaves the parent link at whatever it was. If the link was null or wrong, the row drops out of the now-filtered list. I'll add ParentDastavejID=@ParentDastavejID to all three statements. The parameter is already on the command, so nothing else has to change in that routine. The shared query text for DastavejMasterUpd also sets ParentDastavejID, so all four paths will agree.

The UI has three small problems of its own. `cmbIsDefault` has the Combo button but no items, so the user can't pick a value. I'll give it "Yes" and "No". I still need to check what the save code writes for IsDefault and what the column holds, so that these strings round-trip when a row is loaded for editing. `btnPrint` is wired to `BtnSave_Click` but labelled "Print", so its text becomes "Save". `btnAdd` is labelled "Save", which would then collide, and its handler probably closes the form, so it gets the Marathi "बंद करा" to match the other labels. I'll look at `btnAdd_Click` to make sure that label tells the truth. I'm renaming only the captions, not the controls, to stay away from the designer and the event wiring.

For edge cases, delete reads the side paths before removing the row, probably so it can clean up the stored files afterwards. The lookup has to succeed even when a path is empty or null. The empty-grid case, with no focused row, is not touched by this work. I'll also check that the first record under a parent gets an ID when the table is empty, which depends on how `GetUniqueID` handles the empty case.

A test should set up a parent and two children, plus one unrelated row. It should then assert that loading the form for that parent lists only its children in type order. It should also pin down that a new side gets a fresh ID and the right ParentDastavejID, and that an edit with no new images keeps the parent link. Finally, it should confirm that delete removes the row without throwing, and that the default dropdown offers Yes and No.